Several MonoBehaviour scripts write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do. The explicit `base.` prefix is noise. It differs from how the rest of the project is written and makes readers wonder whether some override is being skipped on purpose. The goal is to use the ordinary member access in these scripts, with no change to runtime behaviour.

In SignalManager, `Start` and the `signalFallStart` and `signalResetStart` branches of the update set position and rotation through `base.transform`. The sprite scripts (TitleShowing, TitleAuthorReturnShowing, TitleTipsShowing, SuperTransing, Transing) set their SpriteRenderer colour through `base.gameObject`. None of these classes appears to declare its own `transform` or `gameObject` member. That means `base.` resolves to the same inherited Component property, and dropping it gives identical calls. I should still check that no class hides those names, because removing `base.` would then silently switch to the hiding member.

This is only a syntactic cleanup. The positions (19.2, -40 or -45, 57.6), the Euler angles, the flag resets and the fade arithmetic all stay exactly as they are. I am deliberately not caching `transform` or the SpriteRenderer, even though the repeated `GetComponent` calls invite it, so the edit stays purely cosmetic. There is no new behaviour to test. Compiling cleanly, plus a quick in-editor check that the signal drops and resets and that the title and transition fades look unchanged, is enough.